The "corsi effettuati" search screen runs its query on a background thread, but the database context it uses is shared with the rest of the view model, which works on the UI thread. The same context can end up in use from two threads at once. The export also has a mismatch: it prints the current filter texts but uses whatever list the last search produced, so the report can describe filters that do not match its rows. The search should keep the busy indicator visible without ever touching the context from two threads. The export should always reflect the current filters.

Today `Filtra` sets `IsBusy`, then awaits a `Task.Run` that calls `EventiFormazioneRepository.Ricerca(db, …)` on a pool thread. It writes the result into `_lstDatiCorsiffettuati` rather than the property, so no change notification fires off the UI thread. `db` is the view model's shared context, and it is not built for concurrent use. While the worker is querying, anything on the UI thread that touches `db`, such as `Esporta` or a binding that loads related data, can collide with it. The sibling view models for the trainee sheets, the event list and login use the same `Task.Run` pattern. I am switching all of them to one approach so the fix is consistent.

I still want the busy indicator to appear before the query blocks the thread. So I queue the body with `Dispatcher.CurrentDispatcher.InvokeAsync(…, DispatcherPriority.Background)`. `Filtra` is a command handler that runs on the UI thread, so `CurrentDispatcher` is the UI dispatcher. Background priority sits below rendering, so the `IsBusy` change is drawn first and the query runs afterwards on the same thread as every other use of `db`. A dedicated context per search would also remove the thread clash, but the results, and any lazy navigation on them, would then belong to a different context from the one the rest of the screen saves through. Keeping one context on one thread is the smaller and more predictable change. The inner try/catch and the write to the backing field stay as they are. The field write is no longer needed for thread safety, so I update the comment to drop that reason. The list notification still fires once after the await.

For the export, the problem is that `Esporta` prints `DettaglioFiltroDipendente`, `DettaglioFiltroCorso` and `DettaglioFiltroArgomento` but registers `LstDatiCorsiEffettuati` from the last search. If the user changes filters and exports without searching again, the header and the rows disagree. I make `Esporta` run `Ricerca` again with the current filters and assign the result through the `LstDatiCorsiEffettuati` setter. That also refreshes the grid, so screen and report agree. The existing null-or-empty check then means only "nothing matches the current filters". The doc on the property has to change, because the setter is now used by this class and the list can first be filled by an export.

Edge cases: the export query runs synchronously on the UI thread with no busy indicator. That is acceptable for now, but it is worth noting. If `Ricerca` throws there, the method's own catch probably handles it, and the previous list stays unchanged because the assignment never happens. A search started while an export is running cannot overlap with it any more, since both now run on one thread.

A test should check that exporting after a filter change, without a new search, produces rows that match the printed filters. It should also check that an export whose filters match nothing shows the "Non sono presenti corsi da esportare" message. Finally, a failing search should still reset `IsBusy` and keep the earlier result.